The business analysis report sources carry `using` directives for namespaces they no longer reference. Some of these pull in assemblies from other modules, such as SCM, FIN and Dining. The reports are now being built and exercised by a standalone test project against a test database, and that project should need only the assemblies the reports really use. The unused imports should go, with no change to report behaviour.

This report file imports several namespaces that nothing in it seems to use: Kingdee.BOS.App.Core.Report, Kingdee.BOS.Authentication, Kingdee.BOS.Core.GlobalParam, Kingdee.BOS.Core.Metadata.PrintElement, Kingdee.BOS.ServiceHelper.ExtendedObject and IxbeNo.DE.Core.Dining.Model. The sibling report files have the same problem with a heavier load. They import SCM stock report helpers, FIN realtime-inventory and HS difference/trial-balance namespaces, and caching and exception helpers. Now that a test project compiles and exercises these reports, for example FilterRuleTests calling GetFilterString on CashierSummaryRpt_New, every stray import either forces a reference to another module's assembly or keeps a dependency that does nothing. I prefer trimming the directives to adding more references to the test project, because the imports contribute nothing.

The risk is an extension method or type that is resolved only through one of these namespaces. Deleting its directive would then break the build, or quietly pick a different overload. For each namespace I remove, I still need to check that nothing in the file resolves through it, and I keep the ones that are used: IxbeNo.DE.Core.Report, Kingdee.BOS.App.Core, IxbeNo.SCM.Contracts and the rest. The same check applies to the other report files in this folder. No logic changes, so the new filter-rule and report-job tests should pass unchanged. They mainly confirm that the reports still compile and produce the same conditions and results.